The look at what is slowing the PC can fail if one of the person's apps closes during the one-second measurement. When that happens the whole result is lost instead of the app simply being left out or counted with what it used. The look should survive apps that start or stop while it is measuring and still report memory and processor use per app name. It matters because apps open and close all the time, and a person asking why the PC is slow should always get an answer.

Look in Slow first gathers the current session's processes into a list. It then reads each one's TotalProcessorTime in a separate pass into a dictionary keyed by Id, sleeps a second, and groups the list by p.ProcessName. That grouping runs after the sleep and outside any try. For a process that has exited in the meantime, ProcessName can throw, so the exception escapes the LINQ query and brings down the whole look. The split passes also leave a gap between listing a process and reading its starting time.

My plan is to read the name and the starting processor time together with the session and module checks, inside the existing try, and keep them alongside the Process in a tuple. Grouping then uses the stored name, which cannot throw, and the CPU difference uses the stored starting time, so the before dictionary and its ContainsKey filter are no longer needed. I want to keep the grouping step itself, since grouping by name is what lets all of an app's processes be reported together. Processes whose name or time can't be read simply never enter the list. A process that exits during the second still throws on WorkingSet64, TotalProcessorTime or MainModule, and the per-item catch handles that. A test should run a long-lived program under a name of its own and end it while the look is measuring, then check that Look returns normally.